The auto-tare point handler matches its reply with the bare number 239, and the comments do the same. That hides which command is meant and can drift from the shared command definitions. The reply should be matched by its named command, and the comments should describe it that way.

Right now ParseListAndCallEvents checks cmdCode == 239 and returns true for that code even when _atpWriteParam is null. A reply with no pending request is swallowed and not passed on. The Reset summary also talks about "code 239". The shared TypeCMD enum in PrineraConsts.Interfaces has a REQUEST_READ_POINT_AUTO_TARE member, probably with the value 239. Comparing against it, cast to byte, ties this handler to the shared place where command codes are defined. The other handlers are being moved the same way, to their ClassesSender constants and TypeCmdOperationWithFw values. I'm using the enum rather than adding a private constant here, because that would just be another copy of the number.

This needs a using for PrineraConsts.Interfaces. I'll also reword the two comments to name the command. I'll confirm that the enum value really is 239, because if it isn't, the handler silently stops matching. Behaviour must stay the same. A test should feed that code with and without a pending request and check that both return true, and that an event is raised only when a request exists.